The game's sprite drawing still calls SpriteBatch.Begin with the old XNA 3.x signature: SpriteBlendMode, then sort mode, then SaveStateMode. That overload no longer exists in the newer framework. The screens should build against the current API and still look the same: same layering, same background transparency, same camera offset.

This screen draws through spriteBatch.Begin with AlphaBlend, BackToFront sorting, SaveStateMode.None and cameraTransformMatrix. BackToFront lets layer depth decide draw order. The background at depth 1 sits behind, the HUD at 0.1 and the text at 0 sit in front. The background is tinted with alpha 100, so it shows partly transparent. The newer API has dropped SpriteBlendMode and SaveStateMode. Begin now takes a sort mode, then a BlendState, then optional sampler, depth-stencil, rasterizer and effect arguments ahead of an optional transform matrix.

I'll use BlendState.NonPremultiplied rather than AlphaBlend. The old blend worked on straight alpha, and the color tints here set only the alpha channel. Under premultiplied AlphaBlend, the alpha-100 background would come out too bright instead of faded. I'll pass the matrix by the transformMatrix: name so I don't need to fill in the sampler, depth-stencil and rasterizer arguments. BackToFront stays. Other screens need the same conversion, and the opaque background screen maps to BlendState.Opaque. The test is visual: the background should still look faded and stay behind the HUD and text.